In the siren attack handling, three timing and energy values (eRArbitrator, bcaBT and azB) are forced to whole numbers when they are computed. Any fractional part of sums such as lastTime + ytRotCount is dropped, so these timers and values drift from what the game intends. They should keep their full precision, so hit timing, knockback windows and the knockout energy stay accurate.

Right now, inside the hit-handling branches, eRArbitrator is set to (int)(baseRest - ytRotCount), bcaBT to (int)(lastTime + ytRotCount), and azB to (int)(maxEnergy + caaBT). The explicit int cast truncates toward zero. If ytRotCount, lastTime or the other operands carry fractions, which seems likely since lastTime sounds like a time value, every result loses its sub-unit part. A time-based check could then fire up to almost a full unit early or late. I will assign the expressions directly, without the cast, so the full value is kept.

The plain assignment only compiles if each target field can hold the type of its expression. So the declarations of eRArbitrator, bcaBT and azB probably need to become float in the same change. I also have to check every reader of these fields in other partial parts of animationSiren and in other classes. Code that compares them against int values or passes them as int arguments may need adjusting. A test should pin down that, with a fractional ytRotCount, bcaBT equals lastTime + ytRotCount exactly rather than the truncated value. The same check applies to eRArbitrator and azB, including negative differences, where truncation rounds toward zero.